The filter code in Dalrazo.Filtros has accumulated small noise. There are temporary variables that only forward a value, and casts of char-pointer dereferences to char, which are already char. Across the filter sources there are also locals that are declared but never used. This noise triggers compiler and analyzer warnings and hides the real logic. The code should read cleanly with no change in behaviour.

In the property-access helper, the property is found with GetProperty and its getter is resolved with GetGetMethod. The parameter expression is copied into v_instanceParameter, and that copy is used only once to build Expression.Property. Passing p_parametro directly gives the same expression tree. In the field-name parser, p is a char pointer, so *p is already a char. Every (char)*p in the delimited-name loop, the IsLetter check and the IsLetterOrDigit loop is a redundant cast. Dropping the casts leaves the overloads chosen by StringBuilder.Append and char.IsLetter/IsLetterOrDigit unchanged. The comparisons against '_', '\\', '.' and '-' also stay the same. The odd extra parentheses in the while condition can stay for now, since removing them risks a misread with no gain.

The same cleanup goes in the neighbouring files. I remove the unused ParameterExpression in GeneraComparacion. In the visitor I remove the unused v_patron conversion and the v_nulo constant, and inline the Not temporary. In OracleLike the second pinned empty string is redundant, so both sentinels can point at _empty. I should check that no code compares those two pointers with each other. No new test is needed. The existing filter and OracleLike tests should still pass, and they are what confirm that parsing of quoted and bare names behaves as before.